The uniquiz data bank utility always runs as the user 'STANDARD', whichever PelraNia user the object was set up with. It should run as the configured user, so the work is attributed to and scoped for the right account.

Right now the call to dbo.flx_utility_UniquizDataBankInfo through _bdvr.FindvalueTextSingleValueProcedure builds its command text with @PelraNiaUserId hard-coded to the literal 'STANDARD'. Only the profile id comes from the caller. So a configured _PelraNiaUserId is ignored for this procedure, and the procedure probably does its work for the wrong user. The fix is to pass _PelraNiaUserId into that parameter instead of the constant.

I handle the user id the same way the profile id already is. A null becomes an empty string, and single quotes are doubled so the value stays inside its SQL string literal. Switching to a parameterised command would be cleaner, but FindvalueTextSingleValueProcedure takes a command string, so I keep the existing style. Cases to cover are a null user id (sent as an empty string) and a user id that contains an apostrophe. A test should check that the configured user id reaches @PelraNiaUserId, including one containing a quote, rather than 'STANDARD'.